The test comments in this PowerCam test class begin with labels "Z1:" through "Z6:". Each label sits in front of an otherwise clear sentence about what the test checks. The labels carry no meaning a reader can act on, and they have to be kept in order whenever a test is added or moved. The comments should describe their tests on their own, with no numbering prefix, and the test code should stay the same.

Each [Fact] in this class has a leading comment like "Z1: fs2mp4: Publish makes the <ecmx>.mp4 folder…" or "Z4: fs2ec7 refuses a recording larger than 1920x1080…". The numbered prefixes run from Z1 to Z6 over Mp4PublishMakesPlayerFolder, Mp3OnePerChapter, DalvoTro9ExportWritesEcm, DalvoTro7RefusesHighResolution, MusicRefusesLongFileAndSavesShortOne and UnknownVerbRefused. The sentence after each label already names the verb under test and the expected behaviour, so the label adds nothing. It also couples the comments to their order in the file. I could renumber the labels or map them to something else, but nothing in the test code refers to them. Removing them entirely is the simplest choice and stays correct as tests change.

So I strip "Zn: " from each of the six comments and keep the rest of the wording. Where the remaining text starts with a verb name such as fs2mp4, fs2mp3, fs2ec9, fs2ec7 or music, I leave it lowercase because that is the identifier. Only the last comment, about the unknown verb, starts with a plain word, so I capitalise it to "A verb with no handler…". The music comment runs onto a second line, and that continuation stays as it is. No test bodies, names or attributes change, so test behaviour stays the same. A grep for "Z[0-9]:" elsewhere in the project is probably worth running in case other comments or notes refer to these labels.